The second rectangle-selection pipe query tool no longer builds. It still uses the old select-option names. It also uses members it never declares: the map control from the hook and the saved layer. It imports a DevExpress MDI namespace that is no longer wanted. The tool should build again and behave like its sibling tools: query all layers or only the current layer, depending on the global select option chosen when the tool is clicked.

Today `PipeLineRect2.OnClick` compares `Global.g_SelectOption` against `melvatiaSelectOption.melvatiaSelectAll` and `melvatiaSelectSingle`. The option type is now `dciSelectOption`, with `AllLayers` and `CurrentLayerOnly`, which the sibling tools `PipeLineRect`, `PipeLinePolygon` and `PipeLineBufferSearch` are moving to as well. The single-layer branch assigns `pLayer = Global.CurrentFeatureLayer`, but the class has no `pLayer` field. It also never overrides `OnCreate`, so the framework's hook is never captured, and the rest of the tool probably expects `m_pMapControl`. I also drop the `DevExpress.XtraTabbedMdi` using, which another query file is dropping too. I should check that nothing else in this file still needs that namespace.

I'll follow the pattern the siblings use rather than reading `Global.MapControl` everywhere. I declare `m_pMapControl` and `pLayer`, and override `OnCreate` to keep the hook only when it is an `IMapControlDefault`. Any other hook leaves the field null, so code that uses it needs to tolerate that. The option is still read only on click, and any value other than the two handled ones leaves the previous mode and layer untouched. A test should cover three cases. `AllLayers` sets all-layer mode. `CurrentLayerOnly` captures the current feature layer at click time and ignores later changes to it. `OnCreate`, given the map control's `Object`, stores the control.